The cloud organization repository usage endpoint has fallen out of step with the shared repository type enumeration. The enumeration's members have been renamed, so the two-way mapping between the API's RepoType values (Vcs, Workspace, BuildArtifacts, Assets) and the stored RepositoryType bytes no longer matches it. Filtering repository usage by type, and reporting each entry's type, should keep working exactly as before against the current enumeration names. That way the controller builds again, and admins still see correctly filtered and labelled repository usage.

This controller converts between the public RepoType values and the byte-typed RepositoryType stored in usage data, in two switch expressions. The first builds an optional repoTypeFilter from the requested RepoType. The second maps repoUsage.RepositoryType back into RepType for each returned entry. Both still use the older member names Vcs, Workspace, BuildArtifact and Asset on RepositoryType. The enumeration now names those members VCS, WorkspaceStorage, BuildArtifacts and AssetsStorage, so both switches fail to compile.

The fix is a rename in both directions, keeping each pairing as it is: Vcs with VCS, Workspace with WorkspaceStorage, BuildArtifacts with BuildArtifacts, Assets with AssetsStorage. BuildCache, Project, UnityPipeline and Workbench keep their names. I could add a local alias or keep the old names on the enumeration, but that would keep two vocabularies alive for one concept. Updating the call sites keeps the shared enumeration as the only source of truth. I am assuming the underlying byte values did not change with the names. I should confirm that, because renumbering would quietly mismatch stored data.

Both switches have to change together so that a round trip stays symmetric. Other places that reference the old RepositoryType names probably need the same treatment and still need a look. A test should pin down, for every RepoType, that converting to the filter byte and back returns the same RepoType. It should also check that a null or unmapped type still means no filter, since the comment above the switch suggests that.